The driver's "tap X Y" and "swap X1 Y1 X2 Y2" commands crash the run when the input is off. This happens outside a level, with a cell beyond the board, with an empty cell, or with malformed numbers for swap. A scripted session should never die on a bad command. Instead it should print a clear message and carry on with the next command. Tapping a named object and tapping a valid board cell must keep working exactly as before.

Today both commands go straight to GameObject.Find("LevelMain").GetComponent<Board>().board and index it. Outside a level, Find returns null and the GetComponent call throws. A coordinate outside the array throws too. An empty cell throws on .gameObject. swap also uses int.Parse, so a non-number throws, and fewer than four values makes cells[1], cells[2] or cells[3] run off the array. The tap path already handles a null target with a message, but it never gets that far.

I'll pull the board lookup into one small helper, Piece(x, y), that returns null instead of throwing. It returns null when LevelMain is missing, when the board is null, when x or y is negative or not below GetLength(0) or GetLength(1), and when the cell is empty. Both commands then share one set of bounds checks instead of each doing its own.

For tap, the message becomes "no active object or board piece", because a null can now come from either branch. For swap, I'll split with RemoveEmptyEntries so doubled spaces are fine. Any token that isn't an int maps to -1, which the helper rejects, and anything other than exactly four values means no pieces. If either end is null I print one usage line naming X1 Y1 X2 Y2; otherwise I call EngineLoop.Drag as before. Board pieces now include logs, which other work is making predefined, so tap and swap on a log cell should probably still resolve to it.

Tests should pin down four things. Running swap or tap with coordinates from the main menu prints the message and the next command still runs. An out-of-range cell and a non-numeric argument both print the message rather than ending the session. A valid swap inside a level still drags.